The test that checks a payment prints exactly one slip counts PDFs in a different way from the helper that waits for the first slip. It reads another folder and extracts text differently, so the count can disagree with what was found. Both steps should see the same printed slips.

Right now the "one slip, not more" check builds its own search. It lists PDFs only under the UserProfile folder's PDF directory and runs pdftotext without -layout. It also never waits for the process to exit. C_GETtPrintedPdf, which waits for the first slip, looks elsewhere. It takes the home directory from /etc/passwd and also searches /var/spool/cups-pdf/ANONYMOUS, using -layout. If the two homes differ, or cups-pdf writes to the anonymous spool, the wait succeeds but Assert.Single sees zero files. The same can happen if text without -layout breaks tDoc apart. Or a second slip in the spool goes uncounted.

I'll move the directory scan and text extraction into one helper that returns every matching text since pdStart, as things stand now. C_GETtPrintedPdf will then poll that helper and take the first result. The test asserts Single on it after its sleep. The test file then no longer needs the System.Diagnostics and System.IO usings. The test should pin down that exactly one matching slip exists across both folders.